The two places in TunnelClient that build a handshake payload pass about ten positional arguments straight to HandshakePayloadFactory.Create. Most are option reads or inline calls, and there is a bare literal 2 with only a trailing comment. It is hard to see what each argument means, and hard to compare the first handshake with the retry after a license is selected. I want both call sites to read clearly, with every argument given a descriptive name, so reviewers can check them side by side. The payload each path sends must stay exactly the same.

Today the first handshake already keeps a few values in locals (hardwareThumbprint, tunnelId, licenseId), but the rest go inline into HandshakePayloadFactory.Create. That includes SecretToken, Protocol, forceReplace, the literal 2 for client-side reconnect, RequestedPrimaryHost, handshakeTunnelId and the PrivateSsh key hash. The second handshake, after a license is chosen, passes everything inline, including a fresh GetHardwareThumbprint() call. Because every argument is positional, a reader has to count commas against the factory signature to tell which value is which. The magic 2 only makes sense through its comment.

My plan is to give each positional argument a named local right before the call. For the reconnect flag I will write it as (int?)2 in a variable called something like flagResilienceVersion, keeping the comment. The cast suggests the factory parameter is a nullable int; I still need to confirm that so the local matches the parameter type. In the retry path I will use a parallel set of names with a 2 suffix, so the two blocks line up and the differences are obvious: requestedTunnelId comes from mergedTunnelId instead of handshakeTunnelId, and the license comes from selectedLicense.LicenseSecret. I prefer this to switching to named arguments at the call site. Locals also leave room to log or inspect the values later, and the existing managedConfigurationReady and controlReady named arguments stay as they are.

Evaluation order needs care. In the first path, the option values are now read before the AccountPrivateSsh block instead of at call time. If that block changes _tunnelClientOptions, the payload could change, so I need to check that it only computes accountLicenseSecret and accountMachineId. In the retry path the locals are computed in the same left-to-right order the arguments were, and GetHardwareThumbprint still runs once. So nothing changes there, as long as the thumbprint call has no ordering dependency on the lines above it.

I must not "tidy" away real differences. The first call passes accountLicenseSecret and accountMachineId, and the retry call does not. I will keep that asymmetry exactly, because changing which arguments each path passes is a behaviour question, not part of this cleanup. No other code needs to change, since the factory signature stays the same.

A test should check that both paths send the same payload as before for the same options: secret token, protocol, tunnel id, license, forceReplace, reconnect version 2, requested primary host, requested tunnel id (handshakeTunnelId on the first attempt, mergedTunnelId on the retry) and key hash. It should cover a case where PrivateSsh is null, so the key hash is null, and a case with AccountPrivateSsh set, to confirm the account fields appear only in the first payload.